The perk-point increase methods for begging, crime, busking, scavenging, street, survival and work/study each repeat the same two bare numbers: the 10-perk cap per category and the 8-point threshold reduction for ABANDONED characters. Their locals are all called `num`, and the Steam instance check uses a long, noisy cast. The code is hard to read, and changing either rule means editing every method by hand with a real chance of missing one. I want this tidied up so each rule is defined once and the code reads clearly, with no change to gameplay behaviour.

Each Increase method (IncreaseBegging, IncreaseCrime, IncreaseBusking, IncreaseScavenging, IncreaseStreet, IncreaseSurvival, IncreaseWorkStudy) follows the same pattern. It returns early when the category's perk total is at least 10. Otherwise it calls IncreasePoints and reads a threshold from perkPointLevelAmounts at the current perk total. For ABANDONED characters it subtracts 8 from that threshold. It then offers the perk choice when the points reach the threshold and GameManager.theGameManager.movingArea is not set. The literals 10 and 8 appear in all seven methods, and the threshold sits in a local named `num`, which says nothing about what it holds.

The trouble is not a wrong result today. It is that the rules are spread out. If the cap or the ABANDONED reduction is ever tuned, seven places have to change in step, and one missed copy would quietly give a single category different rules. I will use two named constants instead: GENERAL_PERK_MAX for the cap and ABANDONED_PERK_MINUS for the reduction. Before relying on them I need to confirm they are declared in this class with the values 10 and 8, because the behaviour has to stay identical. I will also rename `num` to `threshold` in the Increase methods. In AwardPointsForNewLevel, where the value is the gap between the table entry and the current points, I will call it `pointsToThreshold`.

I considered merging the seven methods into one generic helper that takes a perk type, since the bodies differ only in which fields they read and which Award method they call. That would touch the per-category Award calls and the field access, and it would widen the scope well beyond a readability pass. For now, naming the shared numbers captures most of the benefit and leaves the method structure, and every caller, as it is.

CheckPerkCollector currently writes its guard as a double cast of SteamContoller.instance through UnityEngine.Object to bool. If SteamContoller is a Unity object, which is probably the case since the cast compiles, then the plain `!SteamContoller.instance` uses the same Unity null/destroyed test through its implicit bool conversion. So the shorter form keeps the early return when there is no live instance. I should still confirm the type's base class before changing it.

Some details must stay exactly as they are. The cap check stays `>=`, so the index into perkPointLevelAmounts stays below the cap. The comment about needing at least 10 table entries remains true as long as the constant equals 10. AwardPointsForNewLevel keeps its own bound against perkPointLevelAmounts.Length rather than the cap. It still adds one point past the gap and lets the Increase method do the threshold test, so the ABANDONED reduction and the movingArea deferral still apply there. Categories other than the four it handles still award nothing.

Tests should lock the behaviour in place. A category at 10 perks gains no points. A non-ABANDONED character is offered a choice exactly when points reach the table entry. An ABANDONED character is offered it at the entry minus 8. When movingArea is set, points accumulate without a choice, and the choice comes on the next increase after the move. AwardPointsForNewLevel pushes each of its four categories past the threshold. CheckPerkCollector returns early when SteamContoller.instance is absent.